When an atom in the selection has no bonded neighbours, the overlap/volume calculation silently stops partway and writes nothing to the log, so users get no result at all. Such an atom should count as a full, unoverlapped sphere and the calculation should finish. Building a dataset with no atom centres should also return nothing rather than going ahead.

In the per-atom loop, each atom's overlapping partners come from PrimaryBondedNeighbours. If that returns null or an empty list, the method returns immediately. That discards the atoms already processed and skips the log output, so one isolated atom, such as an ion or a water oxygen, spoils the whole run. The right meaning of "no neighbours" is "no overlaps". So I replace the early return with an empty list and let the rest of the loop work out the atom's contribution from its radius alone. This is better than skipping the atom, because its volume still belongs in the total. A test should check that an isolated atom gives the volume of a plain sphere of RadiusForAtom, and that the atoms after it are still processed and logged.

Separately, the dataset builder fills centres in a loop with a counter i. If nothing is added, it still calls Dataset with empty centres. I return null when i is 0, and callers probably already handle a null dataset, since the result is checked for null. I also reword the number-parsing comment to say the invariant culture. I still need to confirm that the TryParse call actually uses the invariant culture.